The handler that resolves satellite resource assemblies from embedded manifest resources keeps the candidate resource name in a variable called `text2`. That name says nothing about what it holds, and the surrounding culture fallback logic is hard to follow because of it. Other parts of the codebase are getting the same cleanup for opaque locals such as `b1`, `e1`–`e3` and `flag`. This one should get a descriptive name too. Lookup order, fallback behaviour and the return values must stay exactly as they are.

Right now the resolver reads the requested culture from `args.Name` and builds a manifest resource name from `namespaceName`, ".Resources.", the culture name and `assemblyName`. For the neutral culture there is no culture segment. For any other culture it checks `manifestResourceNames` for the full culture name, then the name with '-' replaced by '_', then `TwoLetterISOLanguageName`, and returns null if none of them match. The name that survives is passed to `GetManifestResourceStream`. Every step reuses one local, `text2`, and a reader has to trace the whole method just to learn that it holds the resource name being probed.

I'm renaming it to `resourceName` and nothing else. I considered pulling the repeated concatenation into a helper, or turning the three nested `Contains` checks into a loop over candidate cultures. Both would change the structure, and the aim here is a pure rename that matches the other renames going in alongside it. The existing comment that explains the fallback order stays as it is, and it now reads naturally against the new name.

Because only a local name changes, the strings produced and the order they are checked in should be identical. There are still some cases worth pinning down in a test if the resolver has coverage or gets it. An empty culture should map to the neutral resource. For "de-DE" it should find "de-DE", or else "de_DE", or else "de". When nothing matches it should return null. I also need to make sure no `text2` reference is left over inside the method, since the compiler would flag that.